The mini-game tests exercise the memory game, but two player-facing features have no automated coverage: the catch-the-worm mini-game and the daily wheel-of-fortune bonus behind the free credits panel. A regression in either could ship unnoticed. Add end-to-end tests. For the worm game, check that a score is recorded and the fun need is met. For the wheel, check that a spin picks a winning field and awards at least its XP.

The test class already drives scripted play through PlayMiniGame and PlayPastTheTutorial, with commands such as "wait", "tap", "touch" and "swipe", plus helpers like Repeat, HighScore and Need. The memory test asserts a high score and fun == 15f. I want the same pattern for the worm game. The worm tutorial expects the good worm touched once, the helmeted bad worm touched twice in quick succession, and the hedgehog left alone. After that I repeat good-worm touches so some points land. The asserts are HighScore(MiniGame.Worm) > 0 and fun at 15, with the fun value in the message.

The wheel is not a mini-game, so I use PlayPastTheTutorial. The script taps Button_FreeCredits, then Button_DailyBonus, swipes Wheel up, and waits long enough for it to slow and stop. Then it touches the CoinBag and XpStar clones to collect the rewards. I cannot predict which field wins, but every field gives 10 XP. So I check that the output mentions "WinIndex" and that CurrentXp in PlayerPrefs is at least 10. The output goes into the message so failures are readable. The waits are generous guesses and may need tuning if they turn out flaky.